When positions are inserted into a route at or before the node a robot currently sits on, the robot's stored route node key is not updated. It ends up pointing at the wrong node. Inserting positions should keep each robot's location on the same physical node, and a test should cover this.

Right now the insertion path does two things. It calls route.Nodes.InsertRange at nodeKey and then RenumberNodes on the route. Nothing touches the robot. If the robot's RouteID matches and its RouteNodeKey is at or after the insertion point, the node it was on moves forward by nodes.Count, but the robot keeps the old key and now refers to whichever node slid into that slot. The fix is to shift RouteNodeKey by nodes.Count under the same condition, robot.RouteID == routeID && robot.RouteNodeKey >= nodeKey. I'm using >= because inserting exactly at the robot's index also pushes its node forward. A robot on a different route, or one before the insertion point, is left unchanged.

For the test, the existing scenario renames the route to 7 with the robot on key 1, so I'll extend it there. It inserts one position (middle) at index 0 and asserts the robot now reports (7, 2). Removing position 2 should then take the robot off the route (RouteID -1). That shows removal hits the shifted key, not the stale one. I should still check whether other robots on the same route need the same adjustment.